When a visitor has no login session but carries a "userserveraccount" cookie that cannot be decrypted, the page fails with an unhandled error. This can happen with a damaged or truncated value, or one written under different key settings. They stay stuck until they clear their cookies by hand. A cookie that cannot be read should be treated like a failed relogin: the cookie is reset and the page loads normally. The admin-side relogin code behaves the same way and needs the same outcome.

When "userserveraccountid" is missing from the session and the cookie is present, the code decrypts the cookie with Security.AESDecrypt using the "userserverkey" and "userservervector" settings. It appends the current time and re-encrypts the result with Security.AESEncrypt. Only after that does it enter the try block that calls login.ashx with the relogin action. The comment there says that an empty reply or any failure, including a non-numeric reply in int.Parse, falls to the cookie reset. Decryption and re-encryption run before that try. A cookie that fails to decrypt, probably by throwing from inside AESDecrypt on bad padding or a malformed value, escapes the handler entirely. The cookie is never reset, so every later request hits the same exception.

I'll move both calls inside the existing try, so any failure in them reaches the same cookie-reset path as a bad reply. I could wrap just the decryption in its own try/catch, or check the cookie's shape first. But that duplicates the reset logic, and I can't predict every way a corrupted value fails. One handler keeps a single recovery path. The variables are only used inside the try, so narrowing their scope costs nothing.

The same pattern exists in the admin pages that read "adminserveraccount" and in another user-side control, so each of those gets the same change. A test should set a garbage cookie value with no session and request the page. It should expect the page to render without an error and the cookie to be reset. A valid cookie should still trigger a relogin call as before.